NowDate and NowTime in the Shamsi date helper can return mismatched parts when the clock crosses a day, month, year or hour boundary during the call. They read the current time several times. Each result should describe a single instant.

Right now NowDate builds its string from three separate calls: NowYear, NowMounth and NowDay. Each of those probably reads DateTime.Now on its own. If midnight passes between the reads, the result can pair a year from one moment with a day from the next. Near Nowruz or month end that gives a date that never existed. NowTime has the same flaw on a smaller scale: it reads DateTime.Now once for Hour and again for Minute. A call at 13:59:59.999 could come back as "13:00". The fix is to read the clock once and derive everything from that value. MiladiToShamsi already takes a DateTime and produces the same year/month/day string, so NowDate should just pass DateTime.Now into it rather than duplicate the conversion. NowTime should capture DateTime.Now in a local before formatting.

The existing test already checks that NowDate equals MiladiToShamsi(DateTime.Now) and that it matches the four-digit/two-digit/two-digit pattern. I'll also assert that NowDate still agrees with the NowYear/NowMounth/NowDay concatenation, so the padding and format stay consistent with the old output.